The login and registration checks against the local server discard their callbacks. Nothing confirms that a wrong password is reported as a failure, that a correct one succeeds, or that a second registration under a taken username is refused. Client code relies on these result codes to decide what to show the player, so the tests should prove the codes and that a refused registration leaves the existing account untouched.

Right now the server test hands `LoginWS.Login` and `LoginWS.Registration` empty lambdas, and only balance, energy and character results go into `got`. That means a callback that never fires, fires twice, or carries the wrong code would go unnoticed. I want each result recorded in the same list so the assertion also fixes the order: the login result must come back on `Engine.Frame()`, before the next `GetBalance`. "demo"/"wrong" should give 1 and "demo"/"demo" should give 0, which lines up with the balance going from 0/0 to 777/0.

For registration, the interesting case is a duplicate. I send "neo" twice in the same frame, the second time with password "other". I expect 0 for the first and 1 for the second, delivered in that order. The existing check that the stored password is the lowercase hex of a double SHA1 of "secret" then also proves that the refused attempt did not overwrite the account. If the server currently accepts duplicates or reports the wrong code, the server-side handler probably needs a look as well. Keeping all of this in the one ordered list is simpler than adding separate asserts per callback.